The code that writes the archived print-job XML is hard to read. Its local names (newChild, element, element2, flag) say nothing about which XML node or result they hold. The ARCHIVED_JOB value is built from a boolean conversion and needs a comment to explain the text it gives. The trace call wraps its arguments by hand. I want this code to read plainly and to need no explanation. The XML file it saves must stay exactly the same, and so must the trace messages and the true/false result, because other code reads these files.

BuildArchivedJobFile appends a UTF-8 XML declaration and then a PTJOB root. Under the root it builds a JOB_PROPERTIES element with four children: JOB_NAME holding sName, AUTHOR holding "LCD", ARCHIVED_JOB holding true.ToString(), and COPIES holding nCopies.ToString(). It always returns true. CreateArchiveJobFile traces the request, calls the builder, and saves m_xmlDoc to m_sNewFileName. On any exception it logs a Critical trace and returns false. The logic is fine. The trouble is the names. newChild is really the job root, element is the properties container, element2 is reused for each property item, and flag is the success result.

I will rename these to jobElem, propertiesElem, itemElem and fOk. I am keeping the single reused item variable rather than making one variable per property. The build pattern of create, append and add text repeats four times, and one shared name for "the current property" reads well. I also considered pulling the pattern into a helper. For four properties that adds indirection and saves little, so I am only renaming.

For ARCHIVED_JOB, bool.ToString() returns "True" no matter the current culture. Writing the literal "True" therefore produces the same text, and the comment explaining the conversion is no longer needed. The trace call passes new object[] { sOrigFileName, nCopies } explicitly. The format-string overload of TraceEvent probably takes a params array, so I can pass the two values directly and the compiler builds the same array. I should confirm the overload on the type of this.trace before relying on that. nCopies is still boxed as a uint, so "{1}" formats it as before.

A related cleanup goes with this. The log rollover check compares the file size in a double-cast expression: ((double)(fileInfo.Length / 0x400L)) > 1024.0. fileInfo.Length is a long, so the division is already integer division before the cast. Comparing (fileInfo.Length / 1024) > 1024 as integers gives the same threshold and the same truncation, and it reads more clearly. Behavior does not change there either. Nothing else needs to change. The builder's return value is still ignored by its caller, and I am leaving that as it is.

A test should save a job with a known name and copy count and check the output. The element order must be PTJOB, then JOB_PROPERTIES, then JOB_NAME, AUTHOR, ARCHIVED_JOB, COPIES. The texts must be the name, "LCD", "True" and the copy count, and the declaration must be UTF-8 with standalone "no". It is worth running this under a non-English culture to confirm "True" is unaffected. A second case should save to an unwritable path and check that CreateArchiveJobFile returns false and still emits the Critical trace with the exception message.